The walkthrough script launches the ball by writing out the same two-step "press Jump, then advance one frame" sequence in three places. The game tests keep a private copy of that sequence, and the scene helpers use it inline inside LoseBall. Launching the ball should be a single shared step that every script and test uses the same way, so the copies cannot drift apart.

Right now the walkthrough script launches the ball in three places: right after the first level loads, after clicking NextLevel, and after picking a level from the Levels list. Each time it calls Input.PressButton("Jump") and then Run(1). GameTests has its own private static Launch that does exactly this. LoseBall in Scenes writes the same pair inline when Ball.Ball_Active is false. That makes five copies of one idea. If launching ever needs an extra frame or a different button, each copy has to be found and fixed by hand.

I'll move Launch into the public Scenes helper class, next to LoseBall, and have LoseBall call it. I'll delete the private copy in GameTests and replace the three inline pairs in the script with Launch(). The script probably has access to the Scenes helpers already, since it calls Run and similar helpers unqualified, but I still need to confirm that Launch resolves there. The behaviour has to stay identical: one Jump press followed by one frame. The existing logged output, such as the ball velocity and timeScale after the first launch and the later score lines, should come out unchanged, and that is what the tests should confirm.